The collider-ignoring loops in InflateHand use single-letter array names `a` and `c`. That makes it hard to tell which array holds the target body's colliders and which holds the tool's. Nearby code in other classes has the same problem with `maxi`, `i`, and a local that shadows `gameObject`. I want clearer, descriptive names so this logic reads correctly, with no change in behaviour.

In InflateHand, two blocks do the same thing in opposite directions. The first takes all colliders under the target's parent Rigidbody and all colliders under inflateTool, then calls Physics.IgnoreCollision on every pair. The second runs after a two-second wait and re-enables those pairs by passing false. Both name the arrays `a` and `c`. Those names say nothing about which side is which, and they invite mistakes when someone edits one block and not the other. I'll rename them to bodyColliders and toolColliders in both places, so the disable and re-enable paths read the same way. I'll keep the loop variables col1 and col2, since their meaning follows from the arrays.

I'm considering pulling the nested loop into a shared helper with a bool flag. For now I'm keeping it a pure rename so behaviour can't shift. The same cleanup applies elsewhere. InflateTool's nearest-point search gets nearestPoint/point in place of maxi/i. In Repairable, a local `gameObject` shadows the component property, so it becomes looseCopy. There is no logic change anywhere, so the useful check is that the project compiles and that inflation still ignores, then restores, tool–body collisions.